The UI tests drive the app from whatever thread the test runner gives them. In the app, a user's taps, page navigation and dialogs all happen on the host's main thread. So the tests do not exercise the app the way a user does. Behaviour that depends on that thread can differ or become flaky, and a test can pass or fail for reasons a real user would never see. Every test that taps, navigates or opens dialogs should run its whole body on the host's main thread, while its steps and assertions stay as they are.

Right now each UI `[Fact]` is an `async Task` method, and its body runs directly on xUnit's thread. When a test calls `page.Find<Button>()`, sends a click, executes a toolbar command or clicks a `DialogButton`, it does so from the runner's context. Each `await` probably resumes wherever that context schedules it. The app, though, runs on `Host.MainThread`, and the app code probably assumes that thread for navigation, alerts and the continuations that follow a tap. So the tests run under a threading model the app never has in real use.

The fix I want is one entry point that takes the test body and runs it on the host's main thread. I'll add a small static in the `Ui` helper class that forwards a `Func<Task>` to `Host.MainThread.Run` and returns its task, so xUnit still awaits something. Each test then turns from an `async Task` method into an expression-bodied `Task` method that hands an async lambda to that helper. The body stays as it is, and the closing brace gains `);`. I considered the other options. I could marshal each interaction onto the main thread one at a time, but that spreads dispatch calls through every test and is easy to forget. A custom fact attribute or synchronization context would hide the behaviour and tie it to xUnit internals. The wrapper is explicit at each test and costs one line.

The conversion needs care in a few places. `using var server` and `using (server)` now sit inside the lambda, so disposal happens when the lambda finishes, still on the main thread. That is what I want, since stopping the server and the app should not race the body. I still need to confirm that `Host.MainThread.Run` passes exceptions and failed assertions through its returned task. If it swallowed them, every test would quietly pass. Deadlocks also worry me. `Ui.WaitFor` has to await between polls and never block, or the main thread could not advance the app it is waiting on. One condition calls `html.GetHtml().Result` inside `WaitFor`. If `GetHtml` needs the main thread to finish, that `.Result` could hang, so I need to check it.

Running on the real thread changes one timing. In the rich-editor test, `app.CurrentPage()` can become a `RichEditorPage` before that page has built its `HtmlEditor`. The following `Single()` would then throw. I'll widen that wait so it also requires `page.Find<HtmlEditor>().Any()` before the test goes on. Other waits that check only the page type may have the same gap, so I'll look at them as I go.

This cannot be limited to one test class. The sync and login tests, app start, settings and debug-log tests, and the image viewer tests all drive the UI and need the same wrapping. Helpers such as `StartOnOrders` and `Ui.StartConnected` are called from inside the lambda now, so they run on the main thread too. Any of them that blocks or assumes a background thread needs a look.

No new test is needed for the change. The existing suite is the check, and it should keep asserting the same outcomes: locked-user messages, delta sync fetching only changes, offline uploads, the dashboard order, debug-mode taps and viewer state. If anything, an assertion inside the helper that the body really runs on `Host.MainThread` would keep a later refactor from losing that guarantee without anyone noticing.